On the Linking page, the legend panel at the top covers the upper part of the table boxes, hiding their captions. The boxes should sit below the legend, so that every table's caption can be seen and clicked when the page opens.

On NavPageLinking, pnlLinkingLegend is docked Top and SplitContainerControl12 is docked Fill. Today the legend goes into the page's Controls collection first and the split container later. WinForms lays out docked controls from the end of the collection backwards. So the Fill control is placed first and takes the whole page, and the legend then docks over its top edge. That is why the captions of boxes near the top of PanelLinking are hidden. I could call BringToFront or SendToBack, or change the Dock values. The smaller fix is to add the legend to the page right after the split container, so the legend docks first and the Fill control gets only the space left. The legend's own children still go into pnlLinkingLegend as before, and they only need the panel object, so moving where the panel joins the page does not affect them.

The test should open the Linking page through nbiLinking and force handles down the parent chain of the customers box's caption. It should then check on screen that the page lies inside the form, that the legend and the caption lie inside the page, and that the legend's bottom is at or above the split container's top. The existing click-selection checks can follow unchanged.